When a statement is syntactically valid but fails while it runs, such as an UPDATE whose expression cannot be evaluated for the rows it touches, DoSQL should report failure by returning false. Otherwise callers cannot tell that their data was not changed.

The test already checks that DoSQL returns true for valid ALTER TABLE statements and false when the statement names a column that does not exist. That second case is probably caught when the statement is prepared, before it runs. A failure that only happens during execution is different. CInt('abc') in an UPDATE is a valid expression that cannot convert for any row. The provider may raise that error later, or report it differently, so DoSQL may never return false for it. I need to check how DoSQL wraps execution and whether it catches every error from the provider, not only the ones it expects.

I'd rather have DoSQL catch the execution error and return false, consistent with the existing false path, than add a separate error-reporting mechanism callers must learn. The test should pin the false return here. It should also show that the next insert still succeeds and the row count is then two, so the failed statement leaves the connection usable.